A Nexus member who logs in on a fresh install is treated as unregistered. Adding a Nexus Deal item can offer them Nexus registration again, and redemption may ask for a number we already have. Their registration status from login should be recognised throughout.

Right now each place that needs to know whether the user is registered checks `Settings.NexusRegistrationStatus` for `Status?.ToUpper() == "YES"` itself. That includes the redemption view model and the cart's `IsNexus` flag on checkout. On a new install this evidently doesn't give a "registered" answer everywhere it should. My plan is to work out the answer once, in the progress-indicator login handler, right after `NexusRegistrationStatus` is stored, and save it as `Settings.RegisteredWithNexus`. Checkout and redemption then read that flag. The popup logic probably needs to read the same flag; I still need to check how it decides.

In this loyalty test the member already has `PointsAwarded = 300` and a saved home address. I clear the cart with an empty `FillCart()` so the quantity check starts from nothing. Then I open green tea P412 from search, run `AddItemCommand`, and wait until its cart quantity is 1. Finally I assert that `PopupNavigation` holds no `NexusRegistrationNotification`. The existing P101 cart and delivery checkout then carry on as before.